When updating voice packs, the installer decides which deselected installations get their original voice pack back by checking each one for an applied-modifications file. It does this check twice: once to decide whether administrator rights are needed, and again later when restoring. The two checks can disagree and repeat disk work. Also, when an installation is its own voice source, its original voice pack is opened and parsed twice. I want each of these decided or loaded once and reused, so the elevation decision matches what is actually restored and the update avoids redundant work.

Today the update method builds a lazy sequence, `written`, that concatenates `folders` with the deselected folders whose applied file exists according to `SystemAccess.FileExists(FlightSimInfo.GetAppliedFile(folder))`. It uses that sequence only to ask whether any installation needs process elevation. Later, in the non-elevated branch, it runs the same `deselected.Where(...)` filter again to find which installations to restore. That filter is deferred, so the file system is queried at each point, and the second query runs after all the `updates` have executed.

This is a problem because the elevation decision and the restore loop are supposed to cover the same set of installations, but nothing guarantees it. If an applied file appears or disappears between the two checks, the method could skip elevation for a folder it then tries to restore, or the other way round. Even when nothing changes, the method checks the same files twice for no reason. I want to evaluate the deselected filter once, materialize it with `ToList()`, and use that list both in the elevation check, concatenated with `folders`, and in the restore loop. A short comment should say that these are the deselected installations an earlier update changed, which is why they get their originals back. The elevated path still receives the full `deselected` list, as before. I am not changing what it gets, because the child process probably applies its own filter.

In the method that prepares the per-installation update, a `GvpHandler` is built over `fsi.CurrentOriginalGvpFullPath` only to load the voice set and see whether this installation is a target. If it uses the voice set, the source comes from `DataStorage.GetGvpSource`; otherwise, or if that returns null, the source is `fsi` itself. A second `GvpHandler` is then built over `source.CurrentOriginalGvpFullPath`. In the common case where the source is the installation itself, the same file is opened twice. I will keep the first handler in a local and reuse it when the source path equals that handler's `Path`. Otherwise I construct a new handler as now.

I considered caching handlers by path more generally, or comparing the `FlightSimInfo` objects instead. Comparing the paths is the most direct test of whether the second handler would read the same file, and it needs no new infrastructure. One thing I still need to check is that `GvpHandler` holds no state that `LoadVoiceSet` changes in a way that would affect the later `FileDataMapper.Load(original)` and the second `LoadVoiceSet(original)`. If it does, the reuse is wrong. Path comparison is also an exact string match, so differing casing or separators simply fall back to a fresh handler. That is no worse than today.

The elevated path in `RunElevated` builds `argumentsFile + ".result"` three times. I will name it once as a local so the read, the existence check and the cleanup obviously refer to the same file. The error message and the behaviour stay the same.

For tests, I would pin down that a deselected installation with an applied file both triggers the elevation check and is restored, while one without it is neither. I would also check that the restore set does not change if an applied file is created while the updates run. For the voice-source case, I would check that an installation that is its own source produces the same modifications as before, and that one using another installation's voice set still reads the source's file.